The hand-written protobuf serialization code in the ETHotfix message classes is hard to read. In CalculateSize the byte count is accumulated in a variable called num. In MergeFrom the wire tag read from the stream is also called num, and in some classes it is then copied into a second variable, num2, only so it can be switched on. The code should use names that say what each value is, without changing behaviour. The goal is that reviewers can check these methods against the protobuf wire format more easily.

In this message class, CalculateSize starts a counter at zero. It adds 2 plus the varint size for RpcId and ActorId when they are non-zero, then the repeated smallPlayerResults_ size through its codec, then 1 plus the varint size for MaiMaCard when it is non-zero. The counter is named num. MergeFrom first recycles pooled entries and resets the fields. It then loops while ReadTag returns non-zero, storing the tag in a uint named num, copying it into num2 and switching on that. The copy does nothing: it is the same uint, and nothing modifies it before the switch.

I plan to rename the accumulator to size and the tag to tag, and drop num2 so the switch reads the tag directly. I'll keep the existing "num = num + …" and "+=" styles as each file already has them. Rewriting those expressions would turn a rename into a stylistic churn that is harder to review. I'll also leave the recycle loop, the field resets and the case labels alone, since those are where behaviour lives.

The same pattern repeats across the sibling message classes, and probably in others I haven't opened yet, so I'll apply the same two renames in each. I need to watch for any class where num or num2 is referenced after the switch. Existing serialization round-trip tests should pass unchanged. A useful check is that CalculateSize still matches the byte length actually written by WriteTo, and that MergeFrom still routes each tag to the same field.